SetToolbarItems is hard to read: the three toolbar entries are named toolBaritem, toolBaritem1 and toolBaritem2, so you cannot tell which one is the app logo, the cart count badge or the spacer. The logo icon assignment also has a cast that adds noise. The toolbar's behaviour should not change.

SetToolbarItems clears ToolbarItems and then adds three items. The first uses pubClass.GetNameApp.BaseAppIcon with Priority 1. The second uses an icon built as "b" plus Settings.NumItems plus ".png" with Priority 0. The third uses "space64.png" with Priority 0. The only clue to each item's role is its icon, so I'm renaming them logo, cart and spaceView. Reordering or extracting helpers would also be possible, but plain renames keep the add order and priorities exactly as they are, which matters because toolbar layout depends on both.

I also want to drop the explicit (FileImageSource) cast on BaseAppIcon and assign it directly to Icon. That only compiles if BaseAppIcon is already a FileImageSource or converts to one implicitly, such as a string. I still need to check its declared type. If the explicit cast was hiding an unusual conversion, dropping it could change behaviour or fail to build. Nothing else in the method changes. A test, or a quick manual check, should confirm that the toolbar still shows the app icon, the cart badge that matches NumItems, and the spacer, in the same order.